The Cave's halls only ever spawn two melee chargers, so the Cave has no ranged threat. Each hall's spawn area should also hold one spitter worm. The worm is never a champion. When the father comes within its reach, it winds up, spits and hurts him. The existing hall-population test has to describe this new mix without loosening its checks on the chargers. A new test should cover the worm actually attacking.

The current test seeds Random with 7 and starts in the Cave. It checks three things. Every EnemySpawnAreaComponent sits in a "Cave hall" room and holds exactly 2 enemies. The number of areas is the room count minus 2. Every collected enemy is a Charger, and the chargers include at least one champion and at least one non-champion. Once the Smith pattern also places a spitter worm, the count of 2 and the all-Charger assertion both fail. The test has to be reshaped, not just relaxed.

Dropping the type check is not enough, because then a wrong mix would pass. I want each area to hold exactly 3 enemies. Exactly one of them must be a SpitterWorm that is not a champion, because the worm never is. Only the Chargers should be collected. Their total should equal twice the number of areas, which also guarantees two chargers per hall. The champion and non-champion checks then apply only to chargers, so a non-champion worm cannot satisfy the second one. The filtering needs System.Linq.

The test's name and comment should mention the spitter. A separate test should place the father within the worm's reach. It should check that the worm's state machine enters its attack-start and attack states, and that the father is hit by the worm itself. Seed 7 probably still yields both kinds of charger, but I should confirm that.